The routes-person cache class no longer compiles against the current logging and result-code definitions it depends on. It still refers to log levels named Info and Exception and to a BadDataReceived result code. The shared logging library now calls its levels Information and Error, and the result-code set now uses DataFail for a failed or missing data request. The class should build again and keep behaving as before. Its informational and exception messages should still be logged at the equivalent severity, and a failed request should still return an error code to callers.

At the moment the class logs its write, read, update and in-memory filter steps with Logs.LogLevel.Info. Those messages include route counts and the Update time window shown through Tools.FromMyCarTime. It logs caught exceptions in Write and Read with Logs.LogLevel.Exception. When a communication request comes back null, fails at the transport level, or returns a result code other than None, the request path starts errCode at ResultCodes.BadDataReceived. It replaces that with the request's own ResultCode whenever the request is not null. Once the renamed enumerations are in place, all of these references stop resolving.

The cause is a vocabulary change in the shared types. Sibling classes in the library are being moved the same way. The alarms loader is going from DEB and ERR to Debug and Error, the cache loader from Normal to Information, and sibling request paths from BadDataReceived or ComError to DataFail or Fail. So I map each name to its nearest meaning: Info becomes Information, Exception becomes Error, and BadDataReceived becomes DataFail. A closely related sibling uses the same DataFail choice in an identical null-request check, so I match it rather than picking Fail, which the alarms code uses. That keeps the two route-like classes returning the same code in the same situation. I leave the check against ResultCodes.None as it is. Whether None is still the right success value here, or whether it should become Ok as elsewhere, needs a look at the enumeration before I decide.

The only behavioural edge case is the null request. With a null request the caller now gets DataFail instead of BadDataReceived. Any caller that compared against the old name has to be updated too, and I still need to search the project for remaining uses. Severity filtering also needs a glance. If Error and Information sit at different thresholds than Exception and Info did, some messages could start appearing in, or disappear from, the logs.

A test should drive the request path with a request that returns null and assert that the result is DataFail. It should also check that when a request is returned with its own failing ResultCode, that code passes through unchanged. A Write and Read round trip should still return true and preserve the route count. A read from an unreadable path should return false, with the exception logged at Error.